The Builder's list setters (valueAddedTax, fees, receiptConstruct, mobilePhone and addSaleItem) misbehave when a builder is reused or a setter is called more than once. If the new list is no longer than the array already held, the old array is kept. Entries past the new count stay behind, the array length no longer matches the list, and an object built earlier may see its contents change afterwards. Each call to one of these setters should leave the builder holding exactly the items passed in, so messages built in sequence stay independent.

Each of these Builder setters stores a count (_vatNum, _feesNum, _receiptItemNum, _mobileNum, _saleItemNum) and copies the list into a backing array. It allocates a new array only when the field is null or its Length is strictly less than the list's Count. Otherwise it overwrites the existing array in place, starting at index zero.

That reuse causes two problems. First, when a shorter list follows a longer one, the slots from Count up to the old Length keep stale items. Anything that walks the array by Length instead of by the stored count, such as serialisation or equality checks, would pick them up. I still need to look at how the built object reads these fields. Second, and probably worse, if the built object takes the array reference rather than a copy, then a later setter call on the same builder writes into the array an earlier message already holds. So a message that has already been built changes silently.

The simplest fix is to always allocate a fresh array of exactly Count elements in every setter. The code suggests another route: keep the reuse and null out the tail. That would cover stale entries but not the aliasing between built objects. Copying in build() would fix the aliasing, but it touches more code and still leaves the builder's array longer than its count. The arrays are small and these setters are called rarely, so the extra allocation is not worth saving. With a fresh array every time, Length always equals the stored count. An empty list gives a zero-length array rather than reusing the old one. The copy loops stay the same.

A test should build a message with several VAT entries, fees, receipt items, phone numbers and sale items, then call each setter again on the same builder with a shorter list and build a second message. The first message must keep its original contents. The second must contain only the new items, with array lengths equal to the counts.